The team page of the main HUD tracker shows the party as one plain text label: each teammate's name and level on a line, greyed when offline. It looks nothing like the rest of the UI. Nothing marks the leader, nothing shows that I am following the leader, there are no health bars, and clicking the list does nothing. The team page should list each member in a proper row with name, level and a health bar. The leader's row should be marked, and it should show the follow indicator while following. Clicking a row should open the team panel on the my-team page.

Right now `RefreshTeam` builds a coloured string from `teammates` (white if online, grey if not, name plus "Lv." level) and writes it into `teamLabel`. It also toggles `noTeamRoot` when the list is empty. `refresh_teamRemotePlayerData` updates the cached level and redraws that label. Following is only a separate `followSprite` that is switched on or off. So the party tracker carries no leader or follow information per member, has no click handling, and cannot show HP.

The other panels are moving from text labels to real row prefabs filled through `UIRows.Fill`, so I'll do the same here. I'll replace `teamLabel` with a `teamGrid` parent and a `teamItem` template, and fill one `template_main_team` per teammate. For each row I call `SetPlayerData`, then `SetTeamLeader` when the cid matches `GameDataManager.teamData.team_leader`. Then `SetGenSui(leader && following)` puts the follow mark only on the leader's row. `ActionOnClick` opens `GUIManager.Teampanel.ShowPad(true, TeamScript.MyTeamPage)`. I'd rather reuse the existing row prefab than keep patching colour codes into a label, because the prefab already knows how to show HP and the leader and follow marks. There is one thing I'm not sure of: if `SetTeamLeader` has no undo and a reused row later belongs to a non-leader, the mark may stick. That needs a look in `template_main_team`.

Follow state is now drawn per row, so both the follow-start handler and the follow-stop handler must call `RefreshTeam` after changing `following`. Otherwise the row's follow mark goes stale. `refresh_teamRemotePlayerData` no longer needs to rebuild anything. The row prefab probably listens for the `s2c_member_att_change` message itself to update HP and level, so I only keep the cached level in sync. The early return now checks `teamGrid` instead of the label, and `noTeamRoot` still shows when `teammates.Count` is 0. The scene or prefab needs `teamGrid` and `teamItem` wired up.

A test should pin down several things. The row count equals the teammate count, with no rows and `noTeamRoot` shown for an empty team. Only the leader's row gets the leader mark. The follow mark appears on the leader's row exactly while `following` is true, and clears when following stops. Clicking any row opens the team panel on the my-team page.